The test classes for the value controls, counters and clocks, windows and buttons, and video panels describe themselves in terms of issue tracker numbering. Their summaries say things like "Jobs 9-15 of issue 6", and individual test methods carry "// Job N" comments. That numbering means nothing to someone reading the tests now, and it will drift as the tracker changes. The tests should describe what they cover in their own terms, with no references to issue or job numbers, so they stay readable on their own.

In this file the class summary opens with "Jobs 9-15 of issue 6:" and then lists what is covered: counters, run-time clocks, the non-visual counter and regulator, products and chambers, the clock and the interval log. Each of the seven facts has a "// Job 9" through "// Job 15" comment above its [Fact] attribute. The method names already say what each test checks, for example ValueCountResetCountsRisingEdgesByStepAndResetsAndOpensAlarmPage and IntervalLogWritesActiveRowsEachIntervalUntilMaxLogTimeAndTogglesOnTap. The job comments therefore add nothing except a pointer to a planning list that a reader of the code can't follow.

I'm not renumbering or rewording the comments into descriptions. I'm removing the job comments entirely and stripping the prefix from the summary so it starts with "Counters, run-time clocks…". The rest of that sentence already explains how the tests work: LoadWindows builds from a layout the test writes, and the tests drive node values the way the link threads do. Keeping per-method summaries would just repeat the method names. I'm leaving the test bodies, the layout string constants and the helpers such as the MouseEventArgs builder alone. Nothing about behaviour changes.

The same cleanup goes into the sibling test classes so they are consistent. ValueControlTests loses "Jobs 1-8 of issue 6:". WindowButtonTests loses "(issue 9)". VideoTests loses "Issue 14:" and its "// Job 1" and "// Job 2" comments. I'd also probably search the rest of the test project for stray "Job" or "issue" references before finishing. Since only comments change, no new test is needed. The existing suite should build and pass exactly as before.